Several helpers in this signed-data verification code still carry meaningless short names such as `_qTc`, `_IQd`, `_SHH` and `_TLg`. That makes the boundary setup, the detached-content reading loops and the line-ending normalization hard to read and review. Call sites should use descriptive helper names that say what each call does, and verification behaviour must stay exactly the same.

In this file the boundary bytes come from `StringUtil._qTc("--" + boundary[0])`. The sync and async loops over `_detachedSource` read 65536-byte chunks through `_IQd` and `_SHH`. The line-ending normalizer fills a `ByteBuffer` through `_TLg` before replacing every LF with CRLF and then CR CR LF with CRLF. From usage, these names stand for string-to-bytes conversion, a blocking read that returns a count, an awaited read, and an append of a whole array. The rest of the project is moving to the same names in other files: `ToBytes`, `Read`, `ReadAsync`, `AppendBytes`. So I rename the call sites here to match rather than add wrapper aliases, which would leave two names for one operation.

This is purely a rename, so nothing about logic, buffer sizes or loop conditions changes. The `read > 0` termination stays as it is, and so does the `UpdateDigests`/`Append` pairing. I leave `_SxF` alone because its meaning is not settled yet. The helper definitions and every other caller need the same renames, or the build breaks. The compiler will catch any miss. Existing tests for multipart boundary detection, detached-content digest verification in both sync and async paths, and LF-to-CRLF canonicalization should pass unchanged. That is what pins the behaviour down.